The Alarmus connection code no longer builds. In every error path it closes the stream and socket through the packet helper class, but that class now only encodes and decodes payload fields and has no socket-closing routine. The affected paths are a failed send, a bad packet length, a too-old protocol version, a rejected handshake, a missing Welcome packet and an overfull input buffer. Each must still drop the connection so that the reader starts its reconnect. The service has to compile again with exactly that behaviour, because otherwise it cannot run at all.

Right now the send path and the reader loop handle trouble the same way. They log through NimbusAlarmSource.SysLog and call TCPHelper.CloseAndDeleteStreamAndSocket(ref networkStream, ref tcpClient). The send path uses this when a write throws, and its own comment says the closed socket makes the reader's Read fail and start a reconnect. The reader uses it in five places. One is a reported packet length below zero or at or above TcpSocketClient.MAX_ALARMSOURCE_PACKET_LENGTH - 4, where it also breaks out to reconnect. The others are an agreed protocol version below ALARM_SOURCE_PROTOCOL_MIN_VERSION, a server that does not accept us, a missing Welcome packet, and inBufferLength reaching MAX_ALARMSOURCE_PACKET_LENGTH.

The problem is that TCPHelper is now purely a payload codec. It turns strings and 32-bit numbers into zero-terminated code page 437 fields and reads them back, and it converts a DateTime to C time_t. It has no CloseAndDeleteStreamAndSocket, so all six calls fail to compile.

I could put a close routine back into TCPHelper. I'd rather not, because that class is documented as describing an Alarmus payload, and tearing down a connection is not part of that. The code already reaches the connection through SocketClient: it reads SocketClient.Description and SocketClient.ReconnectInterval. So the owner of the connection is the right place for closing it, and I'll call SocketClient.CloseAndDeleteStreamAndSocket with the same two ref arguments. Keeping the ref signature means nothing else at the call sites changes. The `break` after the bad-length close stays, and so does resetting ConnectionsIsNegotiated to false on the version and rejection paths. I still need to check that whatever type SocketClient is exposes a method with this name and signature. If it doesn't, I have to add one there.

The main edge case is closing twice. A write error on the sending side closes the socket while the reader may be blocked in Read. The reader then fails and may hit a close path of its own. That suggests the ref parameters are there to null out the fields. The routine must treat an already-null stream or client as nothing to do, and it must not throw, because on the send side it runs inside a catch block. A failing Close on an already-broken socket should be swallowed so the log line after it still gets written. Since the routine now belongs to the connection object, I also want to check whether it is the right place for any other reconnect bookkeeping. I won't move anything without looking first.

A test should feed a header whose length is negative, and another whose length is MAX_ALARMSOURCE_PACKET_LENGTH - 4. Each should lead to exactly one close and then a reconnect attempt. A Welcome that carries a version below the minimum, and a rejection reply, should each leave ConnectionsIsNegotiated false with the socket closed. A stream with no zero byte that fills the buffer should also close. Finally, forcing a write exception should log the "could not send data" message and make the reader reconnect, without a second exception from closing twice.